On touch devices this minigame never registers a press on the character. Only the finger's release is read, so the first shot cannot be armed by touching the character the way it is with other input. Pressing the character and releasing should aim and fire a shot.

The touch branch reads only the first touch, and its switch handles only TouchPhase.Ended. On release it calls SetEndPosition with the touch position and then sets _isDrag. Nothing runs when the finger first goes down, so DetectPlayer is never called on touch and the press on the character is lost. The existing comment already describes the release as the only thing that fires. I will add a Began case that passes the first touch's position to DetectPlayer. That matches what the comment says a shot needs, a press on the character followed by a release. I am keeping the fix inside the existing switch rather than adding a separate touch path. I will also update the comment to describe both phases.

The comment still says _isDrag is set after SetEndPosition, so later releases can fire without a press on the character. That ordering probably needs a separate look; I am not relying on it here. A test should drive one touch that begins on the character's screen position and ends at a target one frame later, then check that the shot goes toward the target.